The test suites have locals that are assigned and never read. Examples are the `due` alloc id in the gateway-payment test, the first item group id, and the unused responses of posts made only for their side effects. These leave compiler/analyzer warnings for unused variables and make readers wonder whether an assertion is missing. We want the test code free of these warnings without changing what any test sets up or checks.

In the gateway payment test, the invoice's due row in galmeliotransact_journalallocs is inserted through IdAsync, and its returned journalallocid goes into `due`. The value is probably never referenced afterward; I still need to confirm that in the rest of the method. The row still matters because it gives the payment a due to settle, so the insert stays and only the binding goes. I keep the IdAsync call instead of switching to SqlAsync. That keeps the statement, with its returning clause, exactly the same, and it lowers the risk of a behavioural difference. Sibling tests in this suite and others have the same pattern: `first` in the item-group test, `result` in the contact defaults post, and `lop` in the LOP pre-action post. They get the same treatment by awaiting the call and dropping the local.

For each one I should check that nothing later reads the variable. I also need to make sure that removing it does not hide an assertion the author meant to write, for example on the post response status. No new tests are needed. The existing ones should pass unchanged, and the build should no longer report these variables as unused.